Several test classes each carry their own private copy of the reflection helpers used to reach a form's private controls, fields and event handlers. The copies have drifted in name and signature. Tests should share one set of helpers so they read alike and are kept in one place.

This test class defines private static Find, Call and Field helpers that look up a nested control by name, invoke a non-public instance method, and read a non-public instance field. WorkCodeAddTests repeats Find and Call. WorkCodeDetailTests and SendScanListTests use a different pair: an untyped Field returning object, which every caller then casts, and Invoke, which always passes null and EventArgs.Empty. I will put the typed versions into one public static class, Reflect, and pull it in with using static Tests.Reflect. That way the call sites here keep their current form.

In the other classes, casts like (GridView)Field(...) become Field<GridView>(...). Each Invoke(form, handler) becomes Call(form, handler, null, EventArgs.Empty). Field<T> uses a direct cast, so a wrong type still throws, just as the old explicit casts did. After the move, the BindingFlags and System.Linq usings in these files may be unused and need a look. No test changes behaviour, so the existing suites passing unchanged is the check.